When a SiTef amount is applied, the paid value on the record (capVrPago) is reduced by the whole accumulated discount instead of just the SiTef amount. Any discount already present is subtracted a second time, so the paid total comes out understated. The paid value should drop by exactly the SiTef amount, matching how the other totals are adjusted.

In this block, AV227vrSiTef is added to AV46descto and to A6205capVrDescto, and it is subtracted from A459capttliq and from AV36TTliqI (scaled by 100). A473capVrPago is the odd one out. It is reduced by AV46descto after that variable has already been increased, so it loses the full running discount, not just the SiTef part. That only gives the right result when AV46descto was zero before this block. In every other case the earlier discount is taken off the paid value twice, and the error then carries into AV63capvrpago.

The fix is to subtract AV227vrSiTef from A473capVrPago, the same as for the liquid total. I also correct the comment so it no longer describes the old behaviour. Reading AV46descto before it is incremented would give the prior discount rather than the same number, and that approach doesn't match the sibling lines. A test should start with a nonzero prior discount and check that capVrPago drops by exactly the SiTef value. It should also check that AV63capvrpago equals the new capVrPago.